The level tests have no coverage for the light-run sequence or the magnet-area fader. Picking up the orb should attach it to the player, raise the world and run lights, and switch on the mill's reflections. After a while the angler should appear and chase the orb, and the lights should fade back out. Touching a safe zone should send the angler away. The magnet fader should light its area, hold, then fade, and turn its tracks off at the end. These scripted level events currently break silently when changed, so they need tests that pin this behaviour down.

Today the shared player factory in LevelTests builds an inactive "Squish" object tagged Player, with a Rigidbody, a SphereCollider and a disabled CharMotion. The Rigidbody keeps its default gravity. Only the updraft and wind test turns gravity off, by setting rb.useGravity = false on its own copy. The test scenes have no ground, so any new test that steps the loop for many frames would see the player fall away. That breaks anything that checks positions or relative placement, such as the orb parented to the player or the angler following the orb.

Adding one more local useGravity = false in each new test would work, but it repeats a fact true of every test in this class: there is nothing to stand on. So I'll set useGravity = false where the factory adds the Rigidbody, with a short comment saying why, and drop the local line from the force test. That test still reads rb afterwards, so the variable stays. The earlier tests in the class probably don't depend on the player falling, but I should check that none of them asserts a drop in height.

For the light run, the scene needs a world Light, a run light carrying LightRunFader and tagged "Light", and a LightRnLightMill with a particle system, one mesh renderer, the world light and intensity 2. It also needs a DarkAngler placed at z = -20 with a separate body object, a MatPropFade whose "_Fade" starts at 2, and a ShadowDestroyer volume. The LightAttach orb sits at z = 10 and is wired to the world light, the angler, the prop and the shadow destroyer, with seconds = 1 and an aura light. The player is put in form 1 and made invincible so the angler's attack can't end the run early.

After touching the orb, the test should check that the orb is parented to the player and the angler body is still hidden. After 20 steps, the world light should be at least 1, the run light exactly 1, and the mill's "_ReflInten" at 2. After 25 more steps, the angler body should be active, the prop's "_Fade" at 0, and the angler not yet on the orb. After 30 more, both lights should be at or below 0, the reflections at 0, the angler exactly at the orb, and the shadow destroyer's collider disabled. Touching a KillAngler volume should then hide the body again.

The light checks use >= and <= rather than equality because the fades may overshoot a little on their last frame. The run light's peak and the material values are compared exactly, on the assumption that they clamp. The step counts are my guesses at the script timings with seconds = 1, and I need to check them against the component code.

The MagFader test builds an energy mesh with "_Range" set to 1, a crystal mesh and light, a main light, a fresh magMat, and one MagTrack with an AudioSource. The track starts inactive. Activate(1f) should turn the track on at once. After 15 steps the main light should be enabled and "_ColorIntensity" at least 1. After 130 more, the intensity should be at or below 0, the main light disabled, and the track inactive again. That covers the light-up, hold and fade-out phases.